The load-location screen is hard to read because several names say nothing about their purpose. The handler wired to the context menu's Edit item is named as if it handled selecting a location. The button-text logic uses placeholder locals such as s0, flag and flag2, so it is hard to see that the text flips only when the location list goes from empty to non-empty or back. I want these names to describe what they do. Behaviour must stay exactly the same.

Right now the context menu on LoadLocationCtrl gets two items, Edit and New, and their handlers are bound by index. Item 0 is wired to SelectLoadLocationControl_Click. That method reads LoadLocationCtrl.SelectedItem as a BELVERIXLocationData and passes it on, which may be null. So it is the Edit action, and I'll call it EditLocationCmd_Click. That matches AddLocationCmd_Click next to it. The method is private and is only wired up in this constructor, but I'll still check the designer file for any other reference. The index comment stays as it is, because the binding order does not change.

SetLoadButtonText picks a "free" text based on ActiveFlightData.IsArrival, which is strFreeUnloading or strFreeLoading, and I'll name that freeText. It then compares _LastCount with the current count of ScannerService.Current.Locations. The two booleans mean "the list was empty last time" (_LastCount <= 0) and "the list is empty now" (count <= 0), so wasEmpty and isEmpty. The condition is unchanged: the text is set when _LastCount is -1 or when emptiness flips, and _LastCount is updated whenever the count differs. Going from 0 to 3 shows strSelectLocation, and going from 3 to 5 leaves the text alone.

This is purely renaming. I'm not rewriting the condition, for example into a single state check, because the existing comment documents exact behaviour that a refactor could change by accident. A test should pin down three cases: the first call sets the free text for an empty list, an empty-to-non-empty change shows strSelectLocation, and a change from one non-zero count to another leaves the button text untouched.